The merchant actor still uses its own event enum, so it goes unnoticed when the project moves all event IDs into the shared DorvinoEvents set. After a sale it should trigger the same trade-stack animation and price refresh as every other gift path.

Today OnMerchantEvent casts the incoming uint to EventTypeId and matches EventTypeId.ItemReceived. After a sale, the code hands the item over through TradeAnimationsStackController.GiftItem, nulls the slot's SellableId, and posts HintsListChanged and ItemPreviewChanged. Other gift sites now follow GiftItem with DorvinoEvents.StartTradeStackAnimation, and price recalculation posts DorvinoEvents.PricesChanged. So the merchant's posts no longer match what the other senders and listeners use, and its ItemReceived check may not match the DorvinoEvents.ItemReceived value that the salvage controller posts.

I will switch on eventId directly and match DorvinoEvents.ItemReceived. That only compiles if the member is a compile-time constant convertible to uint, so I still need to check how DorvinoEvents declares it. After a sale I will post PricesChanged and StartTradeStackAnimation. The slot nulling and the later UpdateItemPreviews call stay as they are. I am not keeping a mapping from the old enum, because every site is being moved to one set. A test should check that a sale posts both events and that an ItemReceived event reaches OnItemReceived.